Several test classes each carry their own private helper for entering a keypad code. Other tests skip the helper and click "Key" buttons in a bare loop that never checks whether each click landed. Keypad entry should work one way across all tests, and a missed key should fail the test instead of passing silently.

Right now Levels021To030, Levels031To040 and Levels091To100 each define an identical static Type that asserts on every Player.Click("Key" + k). Elsewhere, as in this file's two keypad levels and in Levels061To070, Levels081To090 and CoreTests, the code is typed with a foreach loop or with separate Player.Click calls, and the click results are thrown away. If a key's name changes or its button isn't clickable, those tests only fail later at Assert.True(Done), or possibly not at all. The error message then says nothing about the key.

I'll put a single public Type on the shared static Play class, which every test file already imports with using static. Then I'll delete the three private copies and replace each bare loop with a Type call. Making each class's helper visible elsewhere would only spread the duplication, so the shared class is the better home. Tests in the old loop style now also assert each click, so a keypad that was quietly mis-clicked before will start failing. That is the point of the change, and any such failure needs a look.